The inventory analysis report shows wrong stock quantities, and sometimes duplicated rows, when converting base-unit quantities into the stock unit. The conversion lookup matches any conversion record for the stock unit, whatever its target unit and whatever material it belongs to. A unit with several conversion records therefore multiplies rows or applies the wrong ratio. When no record matches, the quantity comes out empty. The report should use the conversion from the stock unit to the material's base unit, preferring a material-specific ratio over a general one. It should fall back to the base quantity when no conversion exists.

Today the report query joins T_BD_UNITCONVERTRATE as TBUC on FUNITID = TU.FUNITID and nothing else. FQTY is computed as T1.FBaseQty * FCONVERTDENOMINATOR / FCONVERTNUMERATOR. That single key is far too loose. A conversion table usually holds several rows per source unit: different destination units, material-specific rates, and general rates. Each matching row fans out the stock line, so quantities get duplicated and the ratio used is effectively arbitrary. Because the join is a LEFT JOIN, a missing rate leaves the denominator and numerator NULL, and FQTY becomes NULL.

I will tighten the join in two ways. First, FDESTUNITID must equal TMB.FBASEUNITID, because FBaseQty is expressed in the material's base unit. Second, the material-specific rate (FMATERIALID = TM.FMASTERID) should win, and the general rate (FMATERIALID = 0) should be used only when no specific one exists. I will express that precedence with a NOT EXISTS subquery inside the ON clause. The alternatives are joining twice and coalescing, or using ROW_NUMBER in a derived table. Both restructure more of this string-built SQL. Keeping it as a single join keeps the column expressions unchanged. I am assuming TMB and TM are already aliased earlier in the FROM clause as the material base table and the material table. I still need to confirm that, and that they are joined before TBUC.

For the missing-rate case I will wrap the expression in ISNULL(..., T1.FBaseQty). This covers two situations: the stock unit is the base unit itself, where there is probably no conversion row, and a rate that simply was never configured. In both, showing the base quantity beats showing blank. A rate with a zero numerator would still raise a divide-by-zero, which ISNULL does not catch. I am leaving that alone and assuming master data never stores one. Should there be two general rows for the same unit pair, duplication would remain; that should not happen in valid data.

Tests should cover several cases. A material with both a specific and a general rate must produce one row using the specific ratio. A material with only a general rate must use it. A stock unit equal to the base unit must show FBaseQty unchanged. Row counts must match the inventory lines, with no fan-out.